When a frame fits entirely in the remaining space of the circular sound buffer, playback can contain garbage or stale audio. The write should put exactly frameLength bytes of real audio into the buffer, so playback stays clean.

In the branch where nextBufferPosition + frameLength is at most bufferLength, the code passes the whole frame array to buffer.Write. It then advances nextBufferPosition by frameLength and records an area of that length. The frame array is probably a reused buffer that can be larger than frameLength. If it is, Write copies the entire array rather than the valid prefix. That puts trailing junk past the area that gets tracked, and it may also write into regions that have not played yet. The length logic assumes frameLength bytes, but the data written does not match it.

The simplest fix that keeps the existing Write call is to copy exactly frameLength bytes into a new array and write that. It costs one allocation per frame. That cost is acceptable, though an overload that takes an offset and length could avoid it if one is available, and that still needs checking. The other branches, which handle wrap-around, should be checked too for the same whole-array assumption. A test should feed a frame array longer than frameLength and confirm that only frameLength bytes land at nextBufferPosition.